The check that picks the default-date setup for tax item "14" compares the period code against a bare "30" literal. It should use the shared named value for the seasonal (quarterly) period code, so readers see what the branch means and it stays in step with the date controller.

Inside the loop over taxItemForReportInfos, one branch fires when ZSXM_DM is "14" and the item's NSQX_DM equals "30". It then calls SetControlDefaultValueForTD on a new TaxPaymentAllowDateController. The literal says nothing about which period it stands for. If the period codes are ever revised, this comparison would quietly drift from the controller that interprets them. TaxPaymentAllowDateController probably already defines NSQX_DM_SEASON for this code, so I compare against that constant. I won't add a local constant in this file, because that would only create a second source of truth.

This has to stay a pure readability change. I still need to confirm that NSQX_DM_SEASON equals "30" exactly, as a string with no padding. I also need to confirm it is accessible from this namespace as a public const or static. A small test should check that an item with ZSXM_DM "14" and NSQX_DM "30" still takes this branch and that other period codes do not.